Hit flashes and level-up lights behave wrongly in slow motion. With a reduced Time.timeScale, the lights on effects such as EffRock and EffelevelUp vanish almost at once instead of fading more slowly. Their fade should follow game time, so slow motion slows it down.

Today lightScript and lightScriptLong lower the light intensity each frame by 1f / Time.deltaTime times Sqr times a small constant (0.0001 and 0.00005). That step is inversely proportional to frame time. At 60 fps it gives about 24 and 67 frames of fade. But when deltaTime shrinks, which is exactly what timeScale 0.2 does, each step grows about fivefold and the light is destroyed within a few frames. The fix is to make the step proportional to Time.deltaTime and pick per-second rates (0.36 and 0.18) that keep the 60 fps fade close to the old frame counts. I considered using unscaled delta time, but that would ignore slow motion, and the goal is for the flash to follow game time.

The tests should pin this in frames, not seconds. At timeScale 0.2, a freshly spawned EffRock's "light" child must still exist after 12 frames. After a large ChangeExp triggers a level-up, EffelevelUp must still have its "light" child after 30 frames. The EffRock case resets timeScale to 1 before the coin checks. The level-up case ends with timeScale still at 0.2, so I still need to check whether test teardown resets it.